The attendance calendar needs to show which shift each employee actually worked on every processed day in a date range, with that shift's in and out times and code. Right now the attendance class can only list the shifts an employee may choose, not the shift recorded per day. Callers must be able to narrow the set of employees with their own condition.

Today the class in namespace SpineAttendance ends with BindEmployeeWiseShift. That method reads ShiftMast, optionally narrowed to the shifts of the employee's attendance group, and returns the shifts an employee can pick. Nothing answers "which shift was on this date". The processed days live in AttenDaily, which carries a ShiftId. So I plan to join AttenDaily to ShiftMast for ShiftInTime, ShiftOutTime and ShiftCode. I also join empinfo, so a caller's filter can refer to empinfo columns.

The filter arrives as a ready-made string starting with "AND ...", the same way the reminder methods elsewhere take their filter. I append it after the date bounds. The two dates go in as parameters @p0 and @p1, truncated to .Date, and both ends are inclusive. Because of the inner joins, a day whose ShiftId has no ShiftMast row drops out silently, which seems acceptable for a calendar. I return the DataSet, not the table, since the calendar callers probably expect one. That still needs a look. A test should check that both boundary dates are included, that the filter narrows the employees, and that the columns are named Dt, InTime, OutTime and ShiftCode.